The share screen's collection grid lays its cells out wrong. The four-by-two pack grid should fill its 1000-wide area exactly, with a visible 10-unit gap between cells, and each cell should be (1000 − 30)/4 = 242.5 wide. This way the share image shows the packs evenly spaced instead of cramped or misaligned.

Right now UILevel builds the share Grid with a GridLayoutGroup that only sets cellSize to 200×200, so spacing stays at the default. UIGridCellSize then resizes the cells from the RectTransform. It subtracts the total gap from the per-column width, (width / horizontalAmount) − spacingX, when it should subtract the gap from the full width and then divide. With a 10-unit spacing that gives 220 instead of 242.5, and the comment there repeats the wrong arithmetic. With zero spacing, as the grid is set up today, the bug stays hidden.

So I'm fixing both parts. The layout gets a 10×10 spacing where it is created. The formula becomes (width − spacingX) / horizontalAmount, and the same for height. The 200×200 initial size is only a placeholder, because UIGridCellSize overwrites it. The test should switch to the Share state and check that the Grid's cellSize.x is 242.5.